Across the skill plugins, the local that holds the cast buff properties has inconsistent names. It is called hsp, or sometimes hab, and in one skill the skill properties get the awkward hsp2. Readers confuse buff and skill properties as a result. Each name should match the type it holds, with behaviour unchanged.

In this skill, the HerosBuffProperties cast from bt.Properties is stored in hsp. The HerosSkillProperties cast from st.Properties is stored in hsp2. So "hsp" here means buff properties, while the letters suggest skill properties. The skill side also ends up with a numbered fallback name. The code sets DamageShield on the buff and SkillAttack on the skill, both as effectDatas[0] * pet.mServerData.NormalAttack / 100. With two near-identical names it is easy to write one field on the wrong object. I am renaming the buff local to hbp and the skill local to hsp, which matches the convention I am applying in the sibling plugins: the MinDam, NormalDefense, AddHP_Attack and Ductility skills move from hsp or hab to hbp.

This is a pure rename. The Count == 1 guard stays, and so do the order of RegistSendBuff and RegistSendSpell and the integer-division formula. Existing tests that check shield and skill-attack values should pass unchanged. The remaining skill plugin files in the project probably still need a look for leftover hsp or hab names on buff properties.